In the order sequence list, moving an item up or down rebuilds the list and then re-selects by list position. The highlight can end up on the wrong order, so repeated moves act on something else. After a move, the moved order itself should stay selected.

The up and down handlers swap the Sequence values of row[i] and its neighbour, call MakeListViewItems to rebuild lvSequence, and then select lvSequence.Items[c-1] or Items[c+1]. That guesses where the moved order lands based on its old position. The guess holds only if the rebuilt list keeps exactly the same order as the rows and c is the index I think it is. If MakeListViewItems sorts or filters differently, or c does not line up with i, the wrong item gets highlighted. There is probably also a risk of stepping outside the Items range, since the down path does no bounds check.

Each ListViewItem appears to carry the order ID in its Tag, so I'll select by identity instead. A small helper walks lvSequence.Items and selects the item whose Tag equals row[i]'s OrderID. I'll compare with orderID.Equals(item.Tag) so that boxed IDs compare by value. I still need to check that MakeListViewItems really sets Tag to the OrderID column value and uses the same type. If nothing matches, nothing is selected, which beats picking the wrong item. A test should move an order up and down, including from the first and last positions, and check that the selection is that order.